The main menu script is hard to read and review. Boolean checks go through throwaway local variables set to true, such as `ses == flag`, and every GUI rectangle casts each integer literal to float. The mute loop walks the audio-source array by hand with an index counter. None of this changes behaviour, but it hides what the code does and makes mistakes easy. I want the script rewritten in plain, idiomatic C#. Every button, layout position, sound effect, scene load and mute/unmute behaviour must stay exactly as it is now.

In mainMenuScript, Start, Update and OnGUI each declare a local bool, set it to true, and compare against it. Start checks `ses == flag` before setting the sound icon and playing the source. Update compares `Input.GetKeyUp(KeyCode.Escape)` to true before quitting. OnGUI compares `ses` to `flag2` three times: in the start button, the sound toggle and the rate button. Comparing a bool to a local that always holds true is the same as testing the bool directly, so I can drop those locals and write `if (ses)` and `if (Input.GetKeyUp(...))`.

The Rect constructions cast every literal, for example `(float)210`. Rect takes floats, and C# converts int literals to float implicitly, so `new Rect(210, 130, 140, 80)` builds the same rectangle. The small integers here convert to float exactly. The layout stays authored in 480x320 and scaled by the GUI.matrix, which I leave alone. The mute branch uses a hand-rolled while loop over `allAudioSources` with an index, a cached length and an element local. A foreach over the array calls Stop on each source in the same order. One edge case: if `allAudioSources` were null, both forms would throw, so foreach changes nothing there.

I keep the existing comment about asymmetric unmuting as it is. Muting stops every captured source, but the else branch only brings back this object's own source and sets `ses` true. Changing that is not part of this cleanup. The restart script has the same patterns, with redundant flags, Rect casts and index loops in mute and unmute, and the two level-menu scripts have a `(float)100` raycast distance. I'll clean those up the same way so the codebase stays consistent. Restart's unmute loop becomes a foreach calling Play. Its `ses = ses && !muted` logic is untouched.

There is no logic change to test directly. A check should confirm that the menu lays out the same at 480x320 and at a doubled resolution. It should also confirm that Escape quits, start loads "levelMenu" and plays the click only when sound is on, and the sound toggle swaps between the sound and soundmute textures. Muting should stop every captured source, and unmuting should restart only this object's source.